The scan status page for an asset does not work because its queue lookup ends in "LIMIT 1", which the database in use probably does not accept. It should again report whether a scan is running or where the asset sits in the queue.

Load reads tsysScanQueue for the asset, ordered by QueueID, with "LIMIT 1". It then looks only at Rows[0]: Started decides inprogress, and QueueID feeds the place-in-queue count. That row cap is dialect-specific syntax, and probably the cause of the failure. Replacing it with TOP 1 would just swap one dialect for another. So I am dropping the cap and keeping the ORDER BY. Rows[0] is still the lowest QueueID, and an asset rarely has more than a few queue entries, so reading them all costs little. With no rows, the Rows.Count > 0 guards still leave inprogress false and placeinqueue unchanged.

The last-logon query on the asset page has the same "LIMIT 1" and needs the same fix. A test should cover an asset with two queued entries and check that the position comes from the earlier one. It should also check that a started entry shows the scan as in progress.